The Informix identifier builder mishandles names in two ways. A display request for a single-part procedure name throws an index error instead of showing the name. Building a non-display identifier from several parts returns only the last part, unquoted, instead of a full dotted name. Both paths should produce usable names, so tools relying on them stop failing or emitting wrong SQL.

In the "Procedure" branch, when forDisplay is true the code unconditionally returns identifierParts[1], so a one-part array throws. A plain name should just display as itself, so I'll return the second part when there is one and otherwise the first. The three-part non-display branch stays as it is. In the general branch, the first part is quoted, but the loop then assigns each later part raw over returnValue. For non-display, that leaves only the last part, unquoted. The fix is to append a dot plus the quoted part on each pass, giving "a"."b"."c". The forDisplay path inside the loop still defers to base.BuildString when there are multiple parts, and I keep that. The odd doubled assignment there is harmless and unrelated to this fix.

Tests should pin down several cases. A one-part procedure display returns that part, and a two-part display returns the second. A multi-part non-display returns every part quoted and joined with dots. A single part yields just the quoted name. The existing comments describing the buggy behaviour need rewriting too.